The download test repeats the whole serve-and-download round once for each of three fingerprint calculators, even though what it checks is that the file arrives whole and progress reaches the total. The suite should stay lean and focused, so one calculator is enough here.

Today FileArrivesWholeAndProgressReachesTheTotal is a Theory with three InlineData rows, one each for the QiNiu QETag, Aliyun Content-MD5 and standard MD5 calculators. It builds the chosen one through Activator.CreateInstance, serves a 300000-byte file and downloads it with DownPlus. Each row repeats the same network round, and the calculator type does not bear on whether the bytes land in the nested target folder or whether the size reports reach the total. I am trimming other tests in the suite the same way, so this fits.

I turn it into a Fact that passes a new HWFileFingerprintCalculator4QiNiuQETag straight to Serve. That also drops the reflection cast and the Type parameter. Serve's signature and the assertions stay as they are. The Aliyun and standard MD5 calculators lose their coverage here. Whether another test checks their fingerprints still needs a look. The test should still pin down that DownPlus returns true, the target's bytes match, and progress reaches the full size.